The checkbox column in the grid fails when the bound value is a database null. Rows whose boolean field is DBNull should show the false-state text and open for editing as unchecked, with no exception thrown. After an edit is aborted, the editing control should not keep its old cell bounds and linger at that size. The combo box and date-time picker columns have the same leftover-bounds problem.

Right now the checkbox column turns every cell value into an int with Convert.ToInt32. It does this in GetColumnValueAtRow, where the result picks between FalseStateText and the true text, and in both branches of the edit method that sets customCheckBox.Checked. Convert.ToInt32 cannot handle DBNull, so a nullable bool column throws as soon as a null row is painted or edited. I'll check for DBNull explicitly with Convert.IsDBNull and treat null as false: the display shows FalseStateText and the checkbox starts unchecked. I'm keeping the null case as plain false rather than adding an indeterminate state, because the column only knows two state texts.

Abort only clears isEditing, unhooks Leave and invalidates. The hosted control keeps the bounds it got from GetCurrentCellBounds. Setting Bounds to Rectangle.Empty there fixes that, and the combo box and date-time picker columns need the same line. The tests should use a DBNull row and assert that grid[0, 1] reads "No", and check that the combo box width is 0 after EndEdit with abort.